The audio service has no proper construction path today. Creating it has to open the Core Audio controller, turn off unused polling, queue endpoint notifications and subscribe to device changes. If any of those steps fails, everything built so far has to be released, and the failure has to reach the caller.

CoreAudioService has to own a CoreAudioController, plus an endpoint-notification handle and a device-change subscription. Its read paths, such as GetPlaybackDevices, already call RefreshSubscriptionsIfNeeded. So the constructor only needs to set _subscriptionsDirty to 1, and the first device read then builds the volume and mute subscriptions. That keeps the constructor short and avoids walking every device during construction.

The risk is a partial build. If QueueEndpointNotifications or Subscribe throws, the controller and the queued notifications would leak. I hand the controller to the AudioResourceOwner first through TryOwn. In the catch block I dispose the notifications handle if it exists, then dispose the resource owner, which takes the controller with it, and rethrow. I rethrow rather than return a half-working service, so a wrapper like ReloadingAudioService can probably retry. Device-change errors go to OnObservationError. A test should check that construction works against the fake endpoint table, and that the first read lists devices with the correct default flags.